A unit's status has no notion of which side it fights on and does not count consecutive hits. The battle UI and the tag and berserk systems need to know a unit's team and its current hit combo. A combo should lapse after a short pause without hits.

CharStatus currently holds the numbers of a unit (level, star, stats, remaining hit points), with an empty virtual CopyBasicStats. Nothing tells a hero from an enemy, and there is no combo count. The hit path in ReactionManager is being extended to credit the attacker. GameUnitManager.GetPlayers will filter heroes by side, so the status needs a TeamID. I derive it from the owner: 1 when it is a CharUnit whose UnitType is GameUnitType.Player, otherwise 2. Deriving it avoids a stored field that could drift from the unit type.

For the combo I keep a count and the time of the last hit. I do not reset the count from an update loop. ComboCount checks Time.time against the last hit and reports 0 once more than ComboKeepTime (2 seconds) has passed. AddCombo builds on that expired-aware value, so a stale combo restarts at 1. The last hit time starts at float.MinValue, so a fresh unit reports 0. A test should check that two hits within 2 seconds give 2, and that a gap over 2 seconds drops the count to 0 and restarts it at 1.